The menu scripts, starting with the car-selection back button, are hard to read. Conditions are written as negated comparisons, and fields use fully qualified Unity type names. We want these scripts rewritten in plain, idiomatic form so they are easier to maintain, with the menu car animations behaving exactly as they do now.

In `Menu_02_Back`, phase 1 looks up the object named "car_0" plus `pr_hov_car`. It keeps pushing that object's z forward while the condition `!(z >= 50) && !(z <= -1)` holds. The other branch does the same for the `pr_sel_car` car while `!(z >= 0f)`. I'll turn these into the direct forms: `z < 50 && z > -1` and `z < 0f`. Both bounds stay exclusive, so a car sitting exactly at 50, -1 or 0 still isn't moved. The only case where the two forms differ is a NaN position. The negated form would keep moving the car, while the direct form won't. I'm treating that as irrelevant for transforms in this menu. `selObject` becomes a plain `GameObject`, since `UnityEngine` is already imported.

The same rewrite applies to the sibling menu scripts (`Menu_02_Right`, `Menu_03_Unlock`, the `Menu_04` ones), `ObjectBrake` and `CarDataScript`, so the style stays consistent across the project. A check should confirm that selected and hovered cars still stop at the same z positions, including the exact boundary values.